In the security business objects, assigning null to a parent navigation property such as secCompany, secModule, secFeatureConcept or secCompanyModule also wipes the matching key field (GuidCompany, GuidModule and so on). When the parent object is simply not loaded, or gets set to null during mapping or deserialization, the entity quietly loses its foreign key and may then save or compare wrongly. Assigning a real parent should still copy its key. Assigning null should leave the existing key value alone, consistently across every entity in this namespace.

Each parent navigation setter in this class stores the new object and then branches. A non-null parent has its key copied into the backing field, for example __GuidCompany = value.GuidCompany. A null parent resets the key to default(Guid?). That second branch is the problem. It treats "no object reference held" as "no relationship". Code that sets the navigation to null, or a serializer that writes the reference after the id, probably erases a key that was set correctly through the Guid property. The same pattern recurs in the sibling entities of this namespace. One of them resets to Guid.Empty instead of null, which also changes its composite Key.

The fix is to drop the else branch so the setter only copies the key when a parent is present. I considered keeping the clear and reordering assignments wherever the id gets lost. That would mean hunting down every caller and serializer path, and it would stay fragile. Making the key the authoritative value and the navigation a convenience fits how the other setters already work: comments elsewhere note the Guid setter is bypassed here. The cost is that the object and the id can now disagree. After nulling the parent, the getter returns null while the key still points at the old parent. Anyone who really wants to detach a parent has to clear the Guid property explicitly, and I need to check whether any callers rely on the old clearing behaviour. The comments on each setter must change from "clears" to "keeps", and every entity with this pattern gets the same treatment, including the Guid.Empty variant.

A test should set GuidCompany (or GuidModule), assign null to the navigation property, and assert the key is unchanged. A second test should assign a non-null parent and assert its key is copied over. For the composite-key entity, the test should also assert that Key is unaffected by nulling the module.